CaveElementView carries throwaway local variables. OnEnable stores the selected dragon in a local before passing it on, and SetActive does the same with the CurrentAreaID PlayMaker variable before assigning it. Inline these so the methods read more directly, with behaviour left exactly as it is.

In OnEnable I fetch app.model.Game.Dragons.SelectedDragon into a DragonModel local and pass it to SetDragonAreas on the next line. In SetActive's active branch I look up CurrentAreaID through FsmVariables.GlobalVariables.FindFsmInt into an FsmInt local, then set its Value to (int)Id. Neither local is read again, so each just adds a line and a name without explaining anything. I want to pass the expression directly in the first case and assign through the lookup result in the second.

Evaluation order and side effects stay identical: the same property chain is read once, and the same lookup runs once before the assignment. One thing to keep in mind is that if FindFsmInt returns null, the assignment throws a null reference exactly as it does now, so nothing changes there. This is purely cosmetic, so no new test is needed. Existing behaviour for entering a zone and enabling the view should still pass unchanged.